The chest and obstacle selection code in SpawningController is hard to read and easy to misread. The chest checks compare a cast integer against 0 instead of the chest-level enum. The chest odds roll is held in a float named `i`, the same name used for loop indices elsewhere in the class. The Bomberman filter uses a single `|` where a logical or is meant. The gold tunnel pools use the vague name `obj1`. I want this code to state its intent clearly, with chest spawning, chest odds, Bomberman filtering and pooling behaving exactly as they do now.

The chest selection logic offers a first chest only between distances 250 and 600. That check needs `player.playerFoundChest` at its "nothing found" state and `player.CHEST_SPAWNED` at 0. A second chest comes after 600, and only while none of the three chest objects is active. Both checks test the found-chest state by casting `playerFoundChest` to int and comparing it with 0. That hides what 0 means. The reader has to know the enum layout to see that it stands for "no chest". The `CHEST_LEVEL` enum has a `NONE` member, and comparing against it says what is meant. This only keeps behaviour the same if `CHEST_LEVEL.NONE` has the value 0. Before relying on it, I need to check the enum, since an explicit value or a reordering would change which runs get chests.

Inside both chest branches, the 0–1 roll from `Random.value` goes into a local float named `i`. The method then compares it with 0.35 for bronze and 0.75 for silver, and the rest is golden. In this class `i` is the loop index almost everywhere. A float `i` beside them is confusing and could invite a mistake if a loop is later added around these blocks. I'm renaming it to `roll` in both places. The thresholds and the order of `availableChests[0]`, `[1]` and `[2]` stay exactly as they are, so the 35/40/25 split the comments describe is unchanged.

The simple trip obstacle filter keeps an obstacle unless its name contains "Bomberman" and either the distance is under 1500 or `noBomb` is set. It writes that inner condition with a single `|`. On two bools in C#, `|` is a non-short-circuiting logical or, so the result is already correct. Both operands are plain reads with no side effects, so switching to `||` changes nothing observable. It just stops a reader wondering whether a bitwise operation was intended. I'm leaving the surrounding negation and the name check alone. Restructuring them would be a larger rewrite than this cleanup calls for.

In the gold corner and gold T tunnel branches, when no inactive pooled decor is found, the code instantiates a random prefab from `tunelGoldCornerDecors` or `tunelGoldTDecors`. It deactivates it, adds it to `poolOfGoldTunelCorner` or `poolOfGoldTunelT`, and returns it. The local is called `obj1`, which says nothing. I'm calling it `goldDecor` in both branches, since each lives in its own block. The normal tunnel paths after them are outside this tidy-up. They probably use similar naming, and I can align them later if it reads better.

Nothing outside these method bodies should need to change. The renames are local and the enum comparison uses an existing type. I should still confirm that no other `i` or `roll` is declared in an enclosing scope of the chest blocks, because C# rejects shadowing there. I also need to check that the project still compiles.

For tests, the key case is the enum equivalence. If a run has no chest found, it should be offered a chest when the distance is above 250 and at most 600 with `CHEST_SPAWNED` at 0, and again past 600 when no chest object is active. Any other found state should block both. For the Bomberman filter, a test should cover distances below and at 1500 with `noBomb` true and false. Those are the points where the strict `<` matters.